The scripted host that drives a headless scene accepts commands such as frames, load, key, click and screen. None of them reports which atoms the current scene contains. So a test cannot check whether a scene actually loaded, or that a second, refused load left no atoms behind. We need a command that lists them.

The command dispatcher in VamHost switches on the command name. It handles "frames", "load", "key", "click" and "screen". "screen" prints UI text between markers, but nothing exposes the scene's contents. The load-gate test needs to assert two things: atoms from the first scene (Person, Light1) are present, and nothing from the refused scene (Cube) appeared. Log lines alone cannot show that reliably. The simplest route is to ask SuperController.singleton.GetAtoms() directly and print one line per atom through Say.

Each line reads "atom <uid> (<type>)". That gives the test stable substrings such as "atom Person (Person)" and lets it use DoesNotContain on "atom Cube". I put it next to "load" and don't advance frames, because listing the atoms doesn't change state. The caller decides how many frames to run first. An empty scene simply prints nothing, which is acceptable. The test should pin that a refused second load leaves only the first scene's atoms listed.